Playing back recorded scans is unreliable in several ways. A virtual scanner's Max is one short of the frames it plays, and it is unclear whether CanPlay turns false once a recording ends. A recording whose header names a resolution other than 1920x1080 should still play its 512x424 depth frames. A group seek clamped at 0 should report false yet still move every scanner to the start. A group of eight cameras, synced by a file that gives offsets for only some of them (one name being a prefix of another), should open and play. Playback and syncing must work for any recording and camera count.

The current scanner test pins Max at played.Count - 1, which encodes an off-by-one: a player that yields N frames should report N as its Max, as the group helpers already expect 6 for six-frame recordings. I also want the player to say it cannot play once it has run out, so I check CanPlay after playing everything. For resolution, I doubt the depth path depends on the header's resolution field. It probably sizes buffers from it, so a header saying R512x424 should still give 512*424*2 bytes of depth per frame. I rewrite the int at byte 8 of a saved recording and count how many played frames have that length.

On the group side, the tracker group's Seek uses All, which stops at the first tracker returning false and leaves the rest unmoved. Syncer.Resync has already cleared state by then, so the streams come apart. I expect the scanner group has the same pattern and needs a look. Accumulating with a non-short-circuiting &= keeps the false result and moves everyone. The test seeks to -5, expects false, then checks every frame index is 0.

The sync file mapping in the tracker group drops zero offsets with a Where, which shifts each offset after a dropped one onto the wrong stream position. Every stream has to keep the slot for its own position, with 0 for unnamed ones. Name lookup must be exact. I suspect the scanner side matches loosely, so a row "cam1" could also hit "cam10", and SingleOrDefault would then throw. I need to check that against the scanner group code. Eight cameras also goes past the number of device colours, which probably indexes a fixed table and needs to wrap or grow.

The eight-camera test copies one recording to cam1 through cam7 plus cam10 and writes rows only for cam1 and cam10. It builds a MinForward group and expects one TryNext to give eight frames. The live reader changes, reporting a frame only when the depth time moves forward, go with this but are tested by the capture helper.